In the tutorial, the step that pays for the player's next upgrade stores the cost object in a local named `game`. That name reads like the games row `g` and hides what the value is. Renaming it would make the step easier to read and maintain. Behaviour should not change.

In this tutorial method I take the first row of `Game.Me["games"]` as `g`. I build a `CostML<BigInteger>` from the type's "upgrade_cost" string, for upgrade level `g.getInt("upgrade") + 1`, passing `_profileId` as an argument. Then I call `pay()` on it and play the "coinDrop" sound. The trouble is that the cost object sits in a local called `game`, right next to `g`, which really is the game row. Anyone reading it could take `game` for the game itself and not the upgrade's price.

I'll rename the local to `upgradeCost` and use that name at its one call site, `pay()`. It is a method-local variable, so nothing outside the method can refer to it. The `Make` arguments and the order of pay-then-sound stay the same. No behaviour changes, so no new test is needed. Any existing tutorial test that checks the upgrade is paid for should still pass as it does now.